In the Web pivot's browser, tapping a link to a downloadable file such as a zip or a feed pushes the current page onto the Back history, even though the browser never leaves that page. Afterwards, the Back quick link returns to the very page the user is already on. Back should only record real page changes.

In the navigating handler, any navigation that is not going back pushes `wbDownload.Source` onto `history`, and this happens before the check of whether the target is a downloadable file. For a file URI, a later branch calls `startDownload` and sets `e.Cancel = true`, so the browser stays on the current page. The history entry has still been pushed, though, so Back points to the page already showing. I'll make the push also depend on `!DownloadSettings.Instance.CheckForValidExtension(e.Uri.ToString())`, the same test that decides whether to download. That keeps the two decisions consistent. Moving the push into the non-download branch would also work, but it would split the history logic apart. The cancelled branch also leaves `navigateInProgress` set, because no navigated event will follow to clear it. So I reset it to false right there.

Tests need a second served page that has both a zip link and a link back to the index. They should check that tapping the zip queues or refuses the file, and that Back then returns to the earlier page rather than the current one.